When a resend of the latest generated file fails on connection (a photo send fails, or the upload gives up after its attempt limit while still in an error status), the sent counter is still advanced to that file number. It then looks delivered even though it was not. The counter should advance only when the resend actually succeeds.

Right now the resend path decides whether to advance the sent counter by checking only whether AV16ultGerado equals AV25rpl. If the resent file is the latest one, the "G" update runs no matter how the transfer ended. The photo loop that breaks out on failure sets AV13status and AV115erro. In S241, the upload gives up at AV69cont == 99 and sets no error flag at all. Both failure exits fall through to the counter update, so a failed resend records the file as sent.

I want to reuse AV60erroConex as the connection-failure marker instead of AV115erro. That keeps the gate about connectivity. Probably AV115erro carries other meanings elsewhere, so I still need to check that. I'll set AV60erroConex in the photo failure branch. In S241 I'll set it only when AV13status != 0 at the 99-attempt exit, so a loop that ends at the limit with status 0 still advances. I also need to confirm AV60erroConex starts at 0 before the resend path runs. Otherwise a stale value would block the update. A test should check that the counter stays put after a failed resend and advances after a successful one. It should also check the 99-attempt exit with nonzero status. The summary comment on S241 needs updating too.